The game-over screen builds several tween chains for its score pop, the coin counter and the new-high-score header. The local variables are named with single letters and numbered fragments such as t, s, c, twb1, tw2 and bNum1. When I read these methods I can't tell which chain animates which label or what each step is meant to do, so tuning the animations is slow and mistakes come easily. Please give these locals names that say what they animate and what each step does. Timings, targets, callbacks and visual behaviour must stay exactly as they are.

Three places in this screen follow the same pattern. They create a GoTweenChain, set autoRemoveOnComplete to true, build two or three GoTween steps against one label, append them in order and call play(). The score pop builds two of these chains side by side, one for scoreNumberBase and one for scoreNumberTop. The coin reveal builds one for newCoinsNumTop. The high-score announcement builds one for scoreTextBase. The problem is only in the names. t and s do not tell me which chain drives the base label and which drives the top one. twb, twb1 and twb2 hide the fact that the sequence is one pop. c is reused as a chain name in two separate methods, and inside the score pop the onComplete lambda also calls its parameter c, so the same letter means different things in nearby code.

I will rename only the locals. Each chain gets a name that follows its target: baseChain, topChain, coinChain and headerChain. Each step gets a name for its role in the animation. In the score pop that is Shrink, Bounce and Settle, prefixed by base or top so the two parallel chains can be told apart. The coin steps become coinGrow, coinFly and coinFade, which match the three newCoinsTConfig steps they use in order. The header steps become headerSquash and headerRestore, which go with newHiScoreTextScalePt1 and Pt2. I thought about pulling the repeated create, append and play pattern into a helper. But the chains differ in step count, and one step carries a callback, so a helper would hide that detail. It would also turn a pure rename into a structural change. I am not doing that here.

I have to keep everything else as it is. The popTime values and their multipliers of 1.2f and 0.9f stay unchanged. So do the coin durations of 0.25f, 0.35f and 0.3f and the header durations of 0.05f and 0.1f. The config objects each step uses stay the same, and so does the order of the append calls. The onComplete callback that calls TriggerSpecialEffects must stay on the first step of the top chain, on the numOrigScale85pc config. The lambda parameter c stays as it is. In the score pop, the base chain must still be played before the top chain, matching the current t.play() then s.play(). The unchained Go.to calls around these blocks stay as they are, including the ping-pong scale on scoreTextTop and the tween on newCoinsNumBase.

The step names come from the config names where those say something. For the score pop I am reading the intended shape from the scale configs, which are numOrigScale, numOrigScale120pc and numOrigScale85pc/140pc. Whether the first base step actually shrinks depends on the label's scale when the method is entered, and I should check that before I settle on "Shrink". If it doesn't shrink, a more neutral word may be better. The new names must not clash with any field or other local in these methods, so I will check the class for an existing baseChain, topChain or similar.

These locals are method-scoped, so no other file refers to them and nothing outside these three methods has to change. The edit stays inside this class.

A test for this should show that behaviour did not move. The project must compile. The score pop must still fire TriggerSpecialEffects once, at the end of the top label's first step. The coin counter must still grow, move and fade over the same total time. The high-score header must still squash and restore. A side-by-side playthrough of the game-over screen, with a new high score and coins earned, should look the same as before.